The text normalization source carries using directives for OpenXML packaging, Wordprocessing, zip compression and cryptography that it does not use, and the normalize loop has a needless temporary. I want these cleaned up so the file states only what it needs and reads plainly.

The normalizer file in the WordDupCheck namespace imports DocumentFormat.OpenXml.Packaging, DocumentFormat.OpenXml.Wordprocessing, System.IO.Compression and System.Security.Cryptography. The normalization code here works on characters and a StringBuilder, so it needs only System.Globalization and System.Text, which stay. Inside the loop, after the whitespace, digit and punctuation skips, the code stores a lowercased-or-original char in a local c and then appends it. I can append the conditional expression directly. The behaviour is identical: lowercase invariant when IgnoreCase is set, the original character otherwise.

The file holding WordImagePageInfo has the same leftover System.IO.Compression and OpenXml usings, and I clean it in the same pass. The risk is that some type there or in the rest of this file still needs those namespaces, so I rely on the build to confirm it. No behaviour changes. The existing normalization tests should still pass, especially those for case folding together with the ignore options.